Amounts in the voucher-line change history lose precision. Tutar is a single-precision float there, while it is a double elsewhere, so a value like 1234567.89 comes back with its cents wrong. The history view should return amounts exactly as stored, cents included.

VwMuhFisDetayDegisiklikler maps Tutar as float?. The summary comment even warns that values copied across may lose precision. A float holds only about seven significant digits, so a seven-figure amount with cents, such as 1234567.89, cannot be represented. It gets rounded when EF materializes the row. The voucher detail entity and the other views probably use double for amounts, so this view is the odd one out. I'll make the property double? and drop the warning from the comment, since it will no longer be true. I won't paper over it with decimal or a rounding step, because the rest of the model uses double and changing that is a separate matter.

This belongs with the neighbouring view fixes that correct mistyped columns. In VwMuhYevmiyeDefteri, YevmiyeMaddeNo becomes a string. In VwMuhFisListesi, MakbuzKullanici becomes a nullable long. A test should insert 1234567.89 into the view table and assert that the exact double comes back.